The QuickBooks Online service interface names the first element of the tuple returned by GetTaxIdsAsync "taxIds", but that element holds TaxCode objects, not IDs. The name misleads callers who deconstruct the result, so it should say "taxCodes" to match its contents and its sibling methods.

GetTaxIdsAsync returns a tuple of an IList of TaxCode and an error message string. Its first element is named taxIds, yet it holds whole TaxCode entities. The other lookups name their elements after what they hold: taxRates for TaxRate, paymentMethods for PaymentMethod. The first element of GetAccountIdsAsync is named depositAccounts, not accountIds. So taxIds is the odd one out, and a caller reading result.taxIds would expect strings.

I'll rename only the tuple element to taxCodes and leave the method name alone. Renaming GetTaxIdsAsync itself would be cleaner, but it touches every caller and any mocks. Tuple element names are not part of the method signature, so this rename is cheap. Still, the implementing class must use the same element name, or the compiler rejects the mismatch. Callers that read .taxIds by name need updating, while callers that deconstruct by position keep working. No behaviour changes, so a build that compiles the implementation and callers is the real check, and no new test is needed.